The controller files in the Controllers.Generated namespace of the CompanyProfiles MVC project have piled up using directives for namespaces they no longer reference. This clutters each file, hides what they really depend on, and draws warnings. The unused imports should go, with build and behaviour unchanged.

This file imports Fenlalio.CommonLibrary.Exceptions.Models, Fenlalio.CommonLibrary.MvcLib.ViewData and Fenlalio.CommonLibrary.MvcLib.Localization, and the code probably uses none of them. The same pattern shows up across the sibling controller files in this namespace, where whole groups of ViewElements sub-namespaces, service contracts and helper namespaces are imported but not referenced. I'll trim each file to the directives it actually needs. I'll keep the parent Fenlalio.CommonLibrary.Exceptions import, since it may still be in use. Deleting code would be the wrong fix here; the imports are what's unused.

The risk is that a directive only looks unused. It may supply an extension method, or a type that is resolved only in some build configurations. So I'll confirm with the IDE's unused-using analysis and then run a full rebuild rather than trusting a visual read. Since the generated files seem to be produced from templates, the templates may also need a look, or the clutter will come back. A clean compile and the existing tests passing are enough to check. No behaviour should change.